The navigator launcher shows message boxes before any main program exists, yet nothing sets up the dialog sentinel or a main application the way the main program's start does. Its dialogs should behave like the rest of the suite's, and the launcher should be testable in-process.

Today the launcher's Main enables visual styles, sets the compatible text rendering default and then goes straight to GetIsNavigatorInstalled, which may show a message box. There is no main program in this process, so nothing has reset ModalDialogSentinelSingleton.Sentinel and MainApp.App is still unset. Code that expects the main program's start-up state, such as the sentinel's dialog handling or MainApp.App.InvokeForUI, probably finds nothing there. The connection manager's instrument view has the same gap when run with -i. I am adding a StandaloneApp for that case, and the launcher should reuse it rather than get a launcher-only class.

So at the top of Main, before the installation check and any dialog, I reset the sentinel to the shared ModalDialogSentinel.Sentinel and set MainApp.App to a new StandaloneApp. The launcher shows no form of its own, so MainForm stays the hidden default Form that owns its message boxes. A test should run the launcher with Navigator not installed and check that the message box is answered and the program exits cleanly. It should then reset MainApp.App to null so that later tests start clean.